Dragging in the colour picker's hue, saturation/brightness or alpha surfaces makes the other controls jump. The hue marker can snap back, for example when saturation or brightness reaches zero. Dragging should move only the value being dragged, and the picker should still redraw correctly.

When the pointer moves over a surface, the handler updates _hueDegrees, _saturation or _brightness, converts them with FromHsb, and hands the result to PublishArgb. The alpha surface instead reuses the current R, G and B with a new alpha. Publishing sets SelectedColour, and the change callback probably derives hue, saturation and brightness back from RGB. That round trip loses information: hue means nothing at zero saturation or brightness, and rounding to bytes shifts the values. So the values the user is dragging get overwritten mid-drag.

The _updating flag probably already exists so the callback can skip that re-derivation. I set it around each PublishArgb call in a try/finally, so an exception cannot leave it stuck on. Since the skipped callback probably also redraws, I call Refresh() myself after publishing from HSB. The alpha branch returns early without an extra Refresh, so I still need to check that the alpha track and preview redraw. A test should drag saturation to zero and back and confirm the hue is kept.